When a saved task has an "apply optimization" selection file (ApplyOptimization) and the Optimize page is reopened, the setting is lost. The selection path should still show, survive Apply, and stay in the generated OptimizeCfg command line, so reopening a page does not silently drop a user's saved choice.

When the Optimize page loads, it initializes the template combobox. Binding that combobox selects the first template. Its selection handler clears ApplyOptimization when a different template is saved, and all of this runs before ReloadData reads the property. A stored value such as "selection.json" is wiped on open. The label stays empty, and Apply then writes an empty ApplyOptimization and an OptimizeCfg without the -ApplyOptimization part.

I could change the handler so it tells binding-time selection apart from a user's pick. That means tracking state inside the handler, and it is easy to get wrong. A smaller fix is to read ApplyOptimization before InitTemplateComboBox and write it back right after. ReloadData then sees the real value, and a change the user makes to the template later still clears it as before.

The existing test should also reopen the page with ApplyOptimization set to "selection.json". It should check three things: that importSelectionPathLabel shows the path combined with Share.Osot (backslashes normalized), that the property is still "selection.json" after Apply, and that OptimizeCfg starts with "-o no-item -ApplyOptimization .%5Cselection.json" followed by the template argument.